The chat screen's message options menu cannot show or hide the copy and reply actions on their own, the way the other chat view models need to. Separately, the photo picker and chat image upload calls no longer line up with how the picker and file services are now called elsewhere. Each option should be toggleable on its own, and photo picking and image upload in chat should behave consistently with the other screens.

This chat view model has a single IsOption flag for the message options area, so the view cannot bind the copy and reply entries separately. The sibling chat view models are getting the same pair of flags, so I am adding IsOption_Coppy and IsOption_Replay here too. They follow the existing pattern of a backing field plus SetProperty, so the bindings raise PropertyChanged like IsOption does. I am keeping the spellings identical to the other view models so one view binding style works for all of them. Which code sets these flags still needs a look.

The picker and upload calls are being aligned across the app. PickPhotosAsync now takes a positional true, matching another chat model that used to pass ignoreGeo: true. UploadFile gains an explicit false third argument, as at the other upload call sites. The "ChatImg_" prefix stays as it is. A test should check that both flags raise change notifications and that chat image upload still returns a URL that turns into a relative path.